Saving the collected results to a zip file can fail. The archive name includes the formatted date, and depending on the date format that date may contain slashes or colons, which are not valid in Windows file names. Results should always save under a valid, readable file name.

SaveScans builds the archive name by joining "Ralvorix.", the machine name, the output of Utils.GetFormattedDate(), and ".zip". It then combines that name with _outputDirectory and hands it to ZipStreamMethods.SaveToZipFile. If the formatted date holds '/' or ':', and it probably does when it follows a culture's short date and time pattern, then Path.Combine treats a slash as a directory separator. A colon in the name is also rejected on Windows. Either way the save fails or the file ends up somewhere unexpected.

I could change GetFormattedDate itself, but other callers probably rely on its current format, so I still need to check them first. The smaller fix is to replace '/' and ':' with '-' only where the file name is built. Other invalid characters, such as backslashes, are not handled this way, so that is worth a look. A test should give a date string containing both characters and check that the final name has no '/' or ':' and keeps the prefix and the ".zip" ending.